Logging in and signing up do more password-hashing work than they need to, and hashing is deliberately slow. On login, the stored password is checked against the entered one, and then the same check runs again to fetch the matching user record. On provider and user sign-up, the password is hashed separately for the signin table and for the login-details table, so the two rows hold different hash strings for the same password. Each request should do the password work once, and both tables should hold the same stored value. Login and sign-up should otherwise behave as they do now.

In the login action, `authen` comes from filtering `Mst_LoginDetails` by email, pulling the rows into memory, and calling `Any` with `Crypto.VerifyHashedPassword`. If that is true, the same query and verification run again with `FirstOrDefault` to get `customer` for the session and the auth cookie. So every successful login verifies the password twice. That function is meant to be expensive, so this makes login slower with nothing gained. I'll run the `FirstOrDefault` query once, keep the row it returns, and set `authen` from whether that row is non-null. The `if (authen)` branch and what comes after it stay as they are. When several rows share an email, `FirstOrDefault` still returns the first one whose hash verifies, which is the row the second query picked before.

The two sign-up actions each call `Crypto.HashPassword(Model.Password ?? "")` twice. One call is for the signin entity (`Mst_ProviderSignin` or `Mst_UserSignin`) and one is for the `Mst_LoginDetails` row. The hash is salted, so those calls return different strings. That costs a second expensive hash, and the two tables end up storing different values for one password. I'll compute the hash once into a local and assign it to both entities. I'm putting that computation before `BeginTransaction`, because it doesn't touch the database and there's no reason to hold the transaction open while it runs. The `?? ""` fallback stays, so a null password is still treated as an empty string, exactly as before.

Nothing outside this controller needs to change. The entities keep the same property names and both still get a hashed string. The transaction and rollback structure inside each sign-up action is untouched. Whether other code compares the `Password` columns across tables still needs a look, but after this change those values will match, where before they never did.

Tests should check that a correct email and password sets `Session["UserDetails"]` to the matching row and redirects to Home/Index. They should check that a wrong password or an unknown email leaves authentication false. For both sign-up paths, they should check that the signin row and the login-details row hold an identical `Password` string and that it verifies against the submitted password, including when the password is null.